On the staff list (직원 등록 현황, JikListFrm), picking a person and pressing update opens the staff screen (JikCodeFrm) at that person. But once a changed mobile number is written and the staff screen closes, the list row does not show the new value; it keeps the old data. The card list (명함 등록 현황) has the same fault with the card screen. The edited row should show exactly what was just written, with no manual reload, so users can trust the list. A test should drive this through the real screens the way a user does.

When the staff list is activated again after its editor closes, it checks `fiCodeEdit`. It then refreshes the edited row only if `Mnu.GiPsnCodeEditFlg == 2`, and it fills columns 3 to 16, 24, 25 and 27 from `Cde.PsnCodeWrite`. Those are the flag and the write record of the person code screen, not the staff screen. The staff screen works with `Cde.JikCodeWrite`, and it probably reports through `Mnu.GiJikCodeEditFlg`. So after a staff edit the refresh is either skipped, or it copies stale values from another screen into the row. That explains why the mobile number never changes on the row. The card list has the same mix-up: it tests `GiTrsCodeEditFlg` and reads `TrsCodeWrite` where it should use `GiTelCodeEditFlg` and `TelCodeWrite`.

The fix is to point the list at the staff screen's own flag and record, and to keep everything else as it is. The list is built to refresh one row in place. It has a guard: the refresh runs only if the cursor is still on the opened row and that row still holds the same key, so a sort or reload while the editor is open cancels it. Reloading the whole list after every edit would drop that guard and the user's place in the list. That would also be much larger than a misnamed source. The refresh still resets the row's fore colour to black before the resident-number check, so a flag that has been cleared does not stay red. I also need to check that `GiJikCodeEditFlg` really is set to 2 on a successful write in the staff screen.

For the test, I write a staff record with a known name and mobile number through `Cdw.giJikCodeWrite`. Then I open the list through `Mnu.mnuJikList_Run`, list it, find the row whose column 4 holds the name, make that cell active and press `MdoUpdateBtn`. The staff screen must open. The new number has to be typed as real keystrokes into `PsnHpTxt`, ending with Enter, so that the screen's own input handling runs. That needs a keyboard retype helper in XInput. After `MdoWriteBtn` the staff screen must close. The test then checks that the same row now shows the name in column 4 and the new number in column 9. Finding the row needs `System.Linq`, and the class summary should name the list screen.

The card list gets a matching test, which checks column 5 for the name and column 11 for the number. Its fixture also needs manage rights for the card list and card screen menus, not only the phone screen.